In SetSystemInfo, the formatted system-info string is built into a throwaway local and only then copied into systemInfo2. That extra step adds noise to a short method. It should assign straight to systemInfo2, so the method is easier to read. The recorded text and the behaviour must stay exactly the same.

Right now SetSystemInfo reads Screen.currentResolution into r. It then formats the version, operating system, graphics device type, device name, graphics memory size, and resolution with refresh rate into a local string s. It copies s into systemInfo2. After that, systemInfo takes systemInfo2 only if systemInfo is null or empty, so systemInfo holds the first value ever recorded and systemInfo2 is refreshed on every call. The local s is used once and adds nothing, so I will assign the string.Format result directly to systemInfo2.

The format string, its arguments and their order stay untouched. The existing comments and the IsNullOrEmpty fallback stay as they are. The fallback still reads systemInfo2 after it has been set, so both fields get the same values as before, including on the first call when systemInfo is empty. Nothing outside this method needs to change. A test should check that after the first call both fields hold the same string, and that a later call updates systemInfo2 while systemInfo keeps its first value.